In the doors scene script, the counter that tracks glue drag attempts is named `machineCount`, which says nothing about glue and reads like it counts machine use. It should be renamed so its purpose is clear to the next reader, with behaviour left exactly as it is.

In `s5_Doors`, `dragGlu` increments `machineCount` on each call. Once it exceeds 1, it attaches `s5_drag` to the `glu` object, resets its scale to one and resumes its iTween. The comment there says this is the same two-pass scheme as drilling. The name `machineCount` is misleading: nothing on that path concerns a machine, and it sits next to `gluCheck`, so a reader cannot tell the two apart. I'm renaming it `gluCount`, which matches the `glu` object and the `gluCheck` naming. This is the same kind of cleanup as renaming `All` to `allPiecesIn` in `s1_Iron`.

It is a private field, so this should be a pure rename. I have to change the declaration, the reset to 0 in `Start`, and the increment and the `> 1` comparison in `dragGlu`. I still need to search the class for any other use, such as an `Invoke`, `SendMessage` or iTween string that names the field, before treating it as purely local. Nothing observable changes. If I check anything, it should be that the drag component is still added on the second call and not the first.